On the stock category report screen the keyboard does nothing. Pressing Enter in the metal box, the branch box or either date picker leaves focus where it is. A user who works from the keyboard cannot step through the filters and run the report from the To date, as the screen is meant to allow. Enter should move through the fields in order. A blank branch should still stop the user with an error. Enter on the To date should bring up the report.

The form already has KeyDown handlers for cboMetal, CboBranch, DtpFrDate and DtpToDate, plus an empty cboMetal_SelectedIndexChanged, and their bodies hold the intended navigation. cboMetal moves to CboCategory and DtpFrDate moves to DtpToDate. CboBranch refuses a blank branch and keeps focus. DtpToDate triggers the report. None of these subs carries a Handles clause, though. Unless something calls AddHandler for them, they are never attached, so the keys go nowhere. The same gap runs through the other partial files of this form: Msf, MsfDetail, CboCategory, CboWeight, ChkAllWeight and others.

I plan to add Handles clauses rather than AddHandler calls in Load. This matches how the rest of the project writes handlers, and it keeps each sub next to the event it serves. Handles needs the controls declared WithEvents, which the designer file probably does, but I still need to check that. I also need to search for any existing AddHandler on these events. If one exists, the handler would run twice. For the branch check, that would mean a doubled error message.

The other partial files get the same treatment in the same pass. The new part holding Load, Exit and View already carries its Handles clauses, so the whole screen comes alive at once.

Tests should pin down the following:
- Enter on cboMetal focuses CboCategory.
- Enter on DtpFrDate focuses DtpToDate.
- Enter on a blank CboBranch shows the error once and leaves focus on CboBranch.
- Enter on DtpToDate produces the report.
- Each handler fires exactly once per key press.